On the registration form, the relative layout that holds the phone field ("telefono*") and the plate field (TargaEntry) is called nomeLayout. That name suggests it holds the first-name field, which sits elsewhere in the outer stack. Anyone reading or editing the form can be misled into changing the wrong row. The local should have a name that says what the layout actually contains. The form must look and behave exactly as it does now. This is part of a wider cleanup of unclear names across the app.

Right now the form builds a RelativeLayout named nomeLayout. Two StackLayouts are added to it. The first pairs the "telefono*" label with TelefonoEntry and is placed at x 0. The second holds TargaEntry and starts at (p.Width / 7) * 4. The layout then goes into outerStack's Children after EmailEntry and before trattamentoDatiLayout and confermaAnnullaLayout. The name field itself is NomeEntry, which sits near the top of outerStack under its own "nome*" label. So "nomeLayout" describes none of what the layout holds. It was probably left over from copying an earlier row.

The fix is a pure rename of the local to telefonoTargaLayout. That name states both of its contents and stays in the form's Italian vocabulary, in line with trattamentoDatiLayout and confermaAnnullaLayout. I considered a shorter name like telefonoLayout, but that would hide the plate field. It would repeat the same kind of mislabel, only smaller. I also weighed pulling the row into its own helper method, but that would go past a rename and touch layout code for no behavioural gain. The rest of this cleanup is likewise plain renames: the activity-indicator StackLayout, closeInfoServizio, UnsubscribeMessaging and onMenuItemSelected. So staying minimal here keeps the whole change easy to review.

Every reference has to move together: the declaration, both Children.Add calls, and the entry in outerStack's Children list. If any one is missed, the build fails rather than breaking quietly at runtime, because this is a method-local variable. The constraint lambdas take their parent as the parameter p and never name the layout, so they need no edits. The positions, options, styles and child order all stay the same. Before finishing I still want to search the file for any other use of nomeLayout, for example in later constraint code or event handlers in the same method. I expect none outside these spots, but I should confirm rather than assume.

There are no real edge cases. The name exists only at compile time, and the layout is not reached by name through XAML or reflection. The risk is a missed occurrence, or clashing with an existing identifier called telefonoTargaLayout in the same scope. I should check for that clash too.

For verification, a clean build is the main check. On top of that, a quick look at the form should show the phone field with its label on the left, the plate field starting four-sevenths of the way across, and the row still between the email field and the data-consent block. If a UI test covers this page, it should keep passing unchanged, since nothing about the rendered tree differs.